The same received gift can show more than once on the gift box page, because every time the bulletins are fetched again in a session, each gift bulletin is queued again. Each gift should be shown only once per session, however often bulletins are requested.

Right now the bulletin callback loops over the fetched bulletins. It passes push sales to PushSaleMgr and puts every GiftBulletin into m_Gifts, then calls ShowNextGift if nothing is showing. Nothing keeps track of what was already queued. So a second RequestBulletins call, which probably returns the same gifts until the server sees them as claimed, queues duplicates. The player then sees a gift they have already handled. I'll keep a per-session HashSet of gift Identifier strings and enqueue a gift only when HashSet.Add returns true. The check happens in one place, and repeats within a single fetch are covered too. Checking the queue for duplicates would not work, because gifts already shown have been dequeued.

The set is never cleared, so a gift whose flow ended badly will not come back this session. That is why the ShowNextGift doc now says the next gift follows however the previous one ended. I still need to confirm that Identifier is stable and unique per gift. A test should fetch the same gift bulletin twice and assert that it is shown once, and check that two different gifts are both shown.